When a typed command has a value that is missing or cannot be read, such as "wait abc" or "axis Vertical" with no number, the console loop crashes and the session ends. The loop should instead print a short answer naming the command and what went wrong, then keep reading the next commands.

Today the read loop in Main prints the echoed line and then calls Run(line) directly. Any exception from parsing a command's arguments therefore escapes the loop and ends the program. A number that will not parse throws FormatException or OverflowException. An argument that is absent probably shows up as an index past the end of the split words. The fix belongs at the loop, not in every command. I catch only the exception types that bad input produces: FormatException, ArgumentException, IndexOutOfRangeException, OverflowException and InvalidCastException. Anything else still propagates, so real bugs are not hidden.

The answer names the command by its first word, then a colon, then a reason. An index or argument-out-of-range exception means a value was missing, and it gets the plain text "a value is missing". Every other caught exception gets its own message. The GUI lines still print after each command. A test should feed "wait abc", "axis Vertical" and "wait 6", expect both answers in the output, and confirm that the later command still runs and the level advances.